After a stage starts, the arcade menu's offers appear at once, with no moment for the player to get their bearings. There should be a short lead-in of about three seconds with no offers showing, and the menu should open only after it ends.

Today this test reaches the menu through the AtMenu helper, so staging probably lands the actor straight in the Menu phase with offers already filled. The need is a lead-in. After "stage", the actor should sit in a Ready phase with an empty OfferLabels array. It should still be Ready after 2.8 seconds of game time and switch to Menu once another 0.4 seconds pass. I drive the timing through the actor's phase state and advance it with the test's "wait" command, not real time, so the boundary stays deterministic.

The test should pin three things. Nothing is offered during Ready. The phase is unchanged just before the threshold and has flipped just after it. Once the menu is up, the existing checks still hold: OfferEnabled[0] starts true, and a disabled option is ignored after enemies die. AtMenu and any other tests that assume an instant menu probably need to wait through the lead-in too, and the actor's update loop needs the timer that moves it from Ready to Menu.